Candle bars are meant to change colour by how far the pattern deviates from the level: DeepSkyBlue for the second key, OrangeRed for the third, Magenta for the fourth, LawnGreen otherwise. Today bars can stay LawnGreen even when the deviation matches one of those keys. The colour should follow the deviation text reliably, both in the chart view and in the candle user control.

The view sets all three strokes of a bar to LawnGreen. It then checks `candlePatternModel.DivationFromLevel` against `ResourceKeys.SecondKey`, `ThirdKey` and `FourthKey` with `==` and recolours on a match. At least one side of each comparison is probably typed as object rather than string. If so, `==` compares references, not text. A deviation string built at runtime or loaded from data can hold the same characters as the resource key and still be a different instance, so the test fails and the bar keeps its default green.

My fix is to cast both operands to string in each comparison. That selects string equality and keeps the structure of the code as it is. A null deviation still compares cleanly and falls through to LawnGreen. I prefer this over calling `Equals` on `DivationFromLevel`, which would throw when the value is null. One edge case: if either side ever holds a non-string object, the cast throws, so I need to confirm that both are always strings or null. The user control that colours `itemCandle` the same way needs the identical fix. A test should build a deviation string that is equal to each key but not the same instance and check the matching colour. It should also check that null or an unknown value leaves the bar LawnGreen.